The config data classes are full of clutter that makes them hard to read and review: single-use boolean temporaries around every if, odd casts like (T)((object)null), and meaningless names like key2 and str. Tidy them so the logic reads plainly, with no change in behavior.

In the std_audio_data table class, FillDic and GetDataList each store the null check on varList in a bool named flag and then test it. GetData does the same with the varDic lookup, and it starts the result as (T)((object)null). Since T is constrained to class, plain null is legal and means the same thing. I will inline the conditions and drop the cast. The int unboxing of key stays as it is: a non-null key that is not a boxed int still throws InvalidCastException. GetDataList still returns null unless T is exactly std_audio_data.

The same pattern runs through the sibling table classes, which also have key2 that I will rename to stringKey, and through StaticData, the loader and ConfigAttribute, whose str parameter becomes assetPath. I will clean all of them together so they stay consistent. Because this is meant to change nothing, tests should confirm lookup results, null returns for missing keys, and that the existing exceptions are unchanged.